The business-layer code is full of casts that do nothing: integer literals wrapped in a cast to Int32, string literals cast to string, already-typed values cast to object or DbCommand. In the email-logging code, the length checks that cap content, address lists and computer fields are cluttered this way in two places. This noise makes the truncation rules and query setup harder to read and review. The casts should be dropped across these files so the code reads plainly. Runtime behaviour must stay exactly the same, including every length limit and what gets stored.

In this file the same block appears twice. It compares CONTENT.Length against (System.Int32)10000, the three address strings against (System.Int32)4000, and computer and computer_ip against (System.Int32)256. When a value is over its limit, it is cut with Substring to 9999, 3999 or 255 characters. Length is already an int and the literals are int, so each cast adds nothing. Dropping them leaves the comparisons and the Substring lengths exactly as they are, and the comment above the first block still describes the behaviour correctly. I am not touching the limits or the truncation lengths here. Any question about those belongs to a separate change, not this cleanup.

The same kind of noise runs through other files. Constructors pass (string)("Pr_Employee_Salary"), field names go through (string)("EMPLOYEE_ID"), and a GetSqlStringCommand result is cast to DbCommand, which another file assigns to a DbCommand without a cast. GetSystemVar is wrapped in an object cast before ToString, an array Length is cast to int, and task_id is cast to object. None of these changes which overload is chosen.

The conditionals need more care. Cases like FR_KEY == string.Empty ? DBNull.Value : FR_KEY have branches with no common type. Once the object cast is gone, they probably compile only through target typing to the object parameter of AddInParameter. I need to check that the project's language version supports that before relying on it. The Rows.Find case is fine either way, because the other branch is already object. For tests, I want the email logging pinned at the boundaries: a CONTENT of exactly 10000 characters stays whole and 10001 becomes 9999, 4000 versus 4001 for each address list, and 256 versus 257 for the computer fields. The results should match what the code produces today.